The product view in the library leaks and misbehaves when it is set up more than once or torn down. Re-initialising the view attaches the stylus and popup handlers again, so taps on the clickable area, the ink pad button and the product menu toggle fire several times. After the view is disposed it still reacts to force-update notifications from the product view model, and that can crash when the converter is gone. Handlers should fire exactly once per setup and stop after disposal.

The setup path attaches Clickable's StylusDown and StylusUp, BtnInkPad's StylusDown and StylusUp, ProductMenuControl.ProductMenuPopup.Closed and ProductMenuToggleButton.StylusUp with plain +=. If that code runs again on the same instance, probably through data-context or view-model changes, every handler stacks. One stylus tap then runs Clickable_StylusDown or ProductMenuToggleButton_StylusUp twice, and the menu toggles open and shut. Dispose removes LibrarySection.CloseProductMenuPopUp and ListThumbnailTitle.SizeChanged, but it never detaches OnForceUpdateValueChanged from ProductViewModel.ForceUpdateValueChanged. That handler writes _objForceUpdateVisibilityConverter.ForceUpdate with no null check, so a disposed view, or one whose converter was never set, can throw. The event also keeps the view reachable.

The least invasive fix is to put a matching -= right before each +=. Removing a delegate that isn't attached does nothing, so the first setup works as before and later setups replace the handler instead of adding another. I could add an "already wired" flag, but that adds state that could drift, and unsubscribe-then-subscribe is simpler to reason about. In Dispose I add the missing unsubscribe from ForceUpdateValueChanged next to the existing ones. I also guard OnForceUpdateValueChanged so it returns early when the converter is null, which covers an event arriving before setup or during teardown. I still need to check where the subscription to ForceUpdateValueChanged is made, so that it lines up with this unsubscribe.

A test should run setup twice on one view and assert that a single stylus-up on the toggle button calls the handler only once. It should also raise ForceUpdateValueChanged after Dispose and with a null converter, and assert that nothing is thrown.